We need tests that drive an actual race on the course. In these tests, this process hosts the match, and a second player joins from a separate plain UNet client. The match tests already have helpers for this: finding a free game-server port, looking up the match and server, checking whether a game name has joined, and connecting a raw client. All of these are private to that class, though. The join request is also fused into the denial check, and it leaves the player's model and suit empty. A separate problem is that the hosting test is flaky when an earlier test's room is still listed on the same port.

The match test class holds several helpers. FreePort scans ports from 28100 to below 28200. Match and Server look up the VelocityMatch and VelocityServer objects in the scene. Joined checks that a match exists and that ActiveConnectionsByGameName contains the name. Connect returns a NetworkClient and can optionally wire up a handler for one answer type. All of these are private statics. Deny builds a PlayerRequestMessage inline, serializes it, sends it as an AddPlayer message, and then waits for a DenialResponse of type 49. A race test class that pulls in MatchTests statically needs these same pieces so it can host a match and admit a second player. Right now it can reach none of them.

I'll make FreePort, Match, Server, Joined and Connect internal. I prefer that to copying them into a shared helper class: they stay in one place, and a static import from the other class is enough to use them. I'll also pull the request-sending part out of Deny into an internal AskToJoin(client, gameName, version) that sends AddPlayer the way the game's client does. Deny then becomes a single call to it followed by the wait. Its behaviour stays the same, apart from what the request now carries.

The request currently has no model and no suit. That was harmless when the server only ever refused it. Once a join is accepted and an avatar gets spawned, though, an empty model or suit is probably not something the spawn path handles well. I'm not sure of that yet and should check the player-spawning code. So I'll fill them in with "Female" and "Blue", which are presumably valid choices. The denial tests send the same request, so I need to check that a complete appearance doesn't change which denial code comes back. The denial should depend on version or game name, not on appearance.

The hosting test has a separate weakness. After the server starts listening, it waits for Listed(port) to return anything that isn't null. If an earlier test's host left its room registered on the same port, that stale room satisfies the wait right away. The assertions on playerCount and maxPlayers then check the wrong room. This becomes more likely as more test classes host on the same port range. I'll change the wait so it holds until the listed room's maxPlayers is 8, which is what this server advertises. That assumes the leftover room was registered with a different maximum. The race tests set Match Maximum Players to 1 or 2, so that holds for them. It is still a heuristic rather than an identity check, and I'll note that in a comment.

What the tests should pin down: Deny still returns the expected denial codes. The hosting test sees a fresh room with 0 players and a maximum of 8, even when it runs after a race test. A client admitted through Connect and AskToJoin shows up in Joined. For the race tests, the HUD's answer panel also needs to be shown again after a fade, but that is outside this file.